The using sections across the client project have built up a lot of namespace imports that nothing in the files refers to anymore, such as leftover EvreTix.Doc.*, EvreTix.Reps.*, ZvitCommon and ZvitSERVICE imports. They clutter the headers, hide what each file really depends on, and set off IDE warnings. I want the unused imports gone from the affected files, with no change in behaviour and the build still compiling cleanly.

The header of this file imports many namespaces that the code probably no longer uses: ZvitCommon.Utils, EvreTix.Doc.Sender, KBK, Address, MultipleEditor, EvreTix.Util and EvreTix.Util.Data, EvreTix.Reps.ComparisonRNN, and a group of feature namespaces such as ReportDisplayService, ReferenceBookSnapshot, ERNAInfo, the F1325 and F1070 creators, and ZvitSERVICE.Caller. These are probably left over after features moved elsewhere. They cost nothing at runtime, but they make it hard to see the file's real dependencies. The same cleanup applies to many other files in the solution, so I am doing them together as a single mechanical pass.

I am going by the compiler and IDE's unused-using analysis rather than my own judgement, because a namespace can be needed for an extension method or for a type that is used only in designer code. I keep EvreTix.Doc, DocProps, the Nakl.Exchange and Nakl.FiscalAcc namespaces, the using static on UCRegNdsLimitBanner, and the Infragistics report imports. I do not touch the #pragma warning disable 0168. The things to watch for are ambiguous names that an import was quietly resolving, and extension methods whose only route in was a removed namespace. If any of those come up, the build will fail, and I put back the one import that is needed. There is no behaviour to test here. The check is a clean build of the whole solution, with no new errors and no change in what any type name resolves to.